When a bot token longer than the token field is typed into the settings window (FrmKeySetting), the UI thread appears to stop answering, probably on Mono, where the hidden xingAPI and Yujin windows run a second message loop. Typing a long token must keep the UI responsive and keep the whole text.

Today XingApiClient always starts its own STA thread and runs Application.Run there for the hidden MsgWindow. The YujinBroker host likewise starts a dedicated UI thread when the calling thread has no message loop and there is no usable owner form. On Mono every thread shares one X connection. A second message loop can therefore take X events the real UI thread is waiting for. Typing that pushes text sideways in a too-narrow TextEdit probably depends on such events, so the UI hangs. My fix on Mono is to build the hidden window on the calling thread and skip the extra loop. Disposal must then only call ExitThread and Join when the client owns its loop. Login in the fixtures has to move onto the UI thread through TestEnv.Ui so the window lands there.

The test I am adding opens the settings form and clears txtToken. It then posts WebApiFixture.BotToken one character at a time through BeginInvoke on SelectedText, so the text overflows the box. It then reads the Text back with a 5000 ms wait. It pins down both liveness (the wait returns in time) and content (the text equals the full token).